The overlay code has drifted out of step with itself. Several layout comments describe things the fields no longer do: the hero-power padlock and quest-card settings are explained as a "guide circle" and a "bevelled frame trim". One trailing comment is split across two unrelated fields. The tab's outline tables repeat the same raw pixel numbers in many places, and the helper that builds tab vertices has a meaningless name. Please make the comments and names say what the code actually does, and make the shared outline edges readable. Nothing on screen should change.

The layout settings block carries comments that mislead whoever tunes it. As I read the fields, `HpLockSize` is the padlock on a hero power that has no recorded choices, sized as a share of the power's width. `HpQuestGap` is the spacing between quest cards, as a share of the power's frame width. The comment above them talks about a guide circle at a locked spot. The next comment says `HpQuestSize`, `HpQuestUp` and `HpQuestTrim` describe an icon going big, its distance below the quest's middle, and how much bevel is cut off. In practice they are the cards' height in frames, how far up from the frame's middle they sit, and the point along a card's width where the next one starts. I'm rewriting both comments so each value says what it controls. The numbers stay as they are.

In `RowSet`, one trailing comment starts on `Generation` and spills onto `QueueWaitingSince`. That makes it look as if the second field is part of the discard rule. The class summary above already explains that a download finishing after a rebuild is dropped because the generation differs. So I'm trimming `Generation`'s comment to "bumped by every rebuild" and leaving `QueueWaitingSince` without the stray half-sentence. It isn't worth inventing a description for that field that I haven't confirmed.

The tab outlines are the main readability problem. `TabPlate` repeats 21 and 77 for its top and bottom edges, 651 and 367 for its right and left edges. Both slants repeat 40 and 89 for their top and bottom. These are shared edges: if someone moves one and misses its twin, the plate goes crooked. I'm naming them `TabPlateTopV`, `TabPlateBottomV`, `TabPlateLeft`, `TabPlateRight`, `TabSlantTopV` and `TabSlantBottomV`, and defining them next to the tables. The corner cut-ins (39, 59 on the sides, 385/633/641/379 across) stay as literals. Each appears at most twice, so naming it only adds noise.

One edge case matters here. The arrays are `static readonly`, so the new names must be `const` values, or static fields declared before the arrays. Otherwise initialization order could leave them at zero and collapse the mesh. Making them `const` avoids that entirely.

The helper `eg` pairs each outline point with itself as the texture coordinate and with `place(p)` as the position. I'm renaming it `TabVerts` so call sites say what they get back. Every caller of `eg` has to follow. They are probably in this same partial class, but I still need to search the project for them.

In a related file, the sort dropdown lifts its selected text by a bare `1f`. I'm giving that value a name too, `SortTextLift`, which must stay at one unit so the text keeps drawing above the box.

Since this is meant to change nothing visible, a test should check the tab vertex lists against the old literal coordinates. It should also check that each named edge equals the number it replaced: top 21, bottom 77, left 367, right 651, slant top 40, slant bottom 89. The layout defaults should read back unchanged, and the sort text should still sit one unit above the dropdown.